The UFO spawn code in the asteroids mode wraps float assignments in casts that do nothing: an expression that is already a float, and a literal zero. The casts make readers think a conversion is happening. The code should read plainly and behave exactly as it does now.

The UFO spawning blocks set astCOUNTER2 for each new ship. In one block it becomes astORBITt + 4f, wrapped in a (float) cast. That sum is already a float, so the cast changes nothing, and the comment says this spawn keeps the fraction. In another block the value is (float)(0). An int zero converts to float implicitly, so that cast does nothing either. The casts are noise, and they hint at a conversion that never happens. The same cleanup is going on in the companion spawning code, where casts on int-to-float assignments and on ASTEROIDS_MODE_ASTEROIDS_MAX multiplied by float factors are also being dropped.

I remove only the redundant casts and keep every (int) cast, because those truncate and change behaviour. I also leave the expressions themselves as they are. Both assignments should produce bit-identical values, so no new behaviour needs a test. A check could confirm that a spawn with an orbit of 1.7 still gives astCOUNTER2 a value of 5.7, and that the other spawn still gives it 0.